The date strings that FormatDateForSql and FormatDateForIsmisSql build for SQL use the thread culture's month names. On a non-English machine the database may not parse them or may misread them. The output should read the same whatever the thread culture is.

FormatDateForSql and FormatDateForIsmisSql both call DateTime.ToString with a pattern beginning "d MMM yyyy" and no provider. The MMM part therefore takes the current thread culture's abbreviated month name. The comment in FormatDateForSql even says so. On a de-DE or fr-FR thread the SQL text carries a localized month the database probably doesn't expect. The code that uses these strings is built on English-style abbreviations, so passing CultureInfo.InvariantCulture fixes the month names without touching the pattern or its format. Switching to an ISO pattern would also work, but it changes the text every caller and query sees, which is a bigger step than this fix needs.

The file needs the System.Globalization namespace. I should check whether it is already imported. I'll rewrite the stale comment. A test should set a culture such as de-DE and check that both methods give the English abbreviation, for example "Mär" must not appear for March.